Saving abilities to text and reading them back loses effect conditions for many effect types. When an effect such as an add-skills effect or an enemy-status-effect-damage effect has a rule attached, the reloaded ability either has no rule on that effect or has the rule on the wrong effect. Separately, reading ability text can add an extra effect at the end that should not be there. Every effect's rule should come back attached to the same effect it was saved with. The reader should only add the trailing effect when the text actually ends inside an effect.

The writer builds one line per effect. It appends the keyword for the effect's concrete type and the `_rule` segment if `EffectRule` is set, and finally `_target` and `_chanceToApply`. The comment above the rule block already states the constraint: `ParseEffectTextRule` sets `EffectRule` on the effect that was last created, so the rule has to appear after the effect keyword. The rule block, however, sits in the middle of the type checks, right after the `AddStatusEffect` branch. For every type tested after that point, starting with `AddSkillsEffect` and running through `EnemyStatusEffectDamage`, the `_rule` segment is written before the effect keyword. On reload the rule is then applied to the previously created effect, or to nothing, and the effect that owned it comes back without one.

The fix is to move the rule block below the last type branch, just before the `_target`/`_chanceToApply` line. Every keyword then precedes the rule, which matches how the reader works. I could instead try to make the reader buffer a rule until the next effect appears. That would change the meaning of existing text and contradict the documented ordering, so fixing the writer is the smaller change. The rule's eight values keep their current order, because the reader indexes them 0 to 7. Effect types listed before `AddStatusEffect` already serialize correctly and keep their output unchanged. Text saved earlier for the later types still has the rule in the wrong place, so re-saving those abilities is probably needed.

On the reading side, the end-of-text step adds `_effect` whenever it is non-null. `_effect` probably stays set after the parser leaves the effects section, or after an effect has already been added. In that case the last effect is appended a second time, or a stale one is appended, when the text does not end inside an effect. Guarding the add with the existing `isEffect` state limits it to the case the comment describes: an effect still open when the text ends. I still need to check where `isEffect` is set and cleared, to confirm it is true exactly while an effect is open.

Tests should round-trip an `AddSkillsEffect` and an `EnemyStatusEffectDamage` that carry a rule, and check that the rule lands on the same effect with all eight fields intact. They should also cover an ability with several effects where only the second has a rule. Finally, a test should confirm that text ending outside an effect block produces no extra effect, while text ending inside one still keeps that last effect.